Some local names in the treasure handling in TreasureManager no longer say what they hold. The offset subtracted from the duct ID when the camera pans is called "Sublaca", which is unclear. The flag that picks between the two reward kinds is called "reward", even though every branch gives a reward. Please rename these so the code reads correctly. The behaviour must stay exactly the same.

Right now the method subtracts an offset from duct.GetID(). The offset is 48 when GameConfigurator.s_gameConfig.ShouldDoPan() is true, otherwise 0. The method then checks whether (id − offset) / 8 == 5 to find the underground row. The offset is named nSublacaOffset, which tells a reader nothing. Its only job is to shift the duct ID, so nDuctIDOffset says what it is. The second name is bReward. It is the boolean that, when true, gives Random.Range(20, 50) items, and when false gives Random.Range(3, 6). It is forced false when the tutorial diamond find applies, and otherwise it is true when a roll is at or under c_treasureSilver. Judging by the constant name and the larger counts, the true branch is probably coins, so bCoins fits better. I still need to confirm this against m_hudTreasure.Show and GiveReward.

This is a pure rename of locals, so every comparison, range and call order stays the same. I am not changing the signatures of Show or GiveReward here. Only the arguments passed to them are renamed. The same naming cleanup is going on in other files, so I keep this one narrow. No new test is needed beyond a compile and a quick play check that treasure still shows on row 5 with the same counts.